The anticipation antelope on the reels overshoots its target on the last frame of its move. When little time remains, the per-frame step becomes larger than the distance left, so the antelope lands past the end X. It should stop exactly on the end position.

Right now AnticipationAntelopeMove divides fCurrentDeltaX by num, which is the remaining time over the frame delta. That spreads the remaining distance over the frames still to come. Once fCurrentDeltaTime is less than one fDeltaTime, num falls below 1, dividing by it enlarges the step, and the antelope jumps past the end. If num reaches zero or goes negative, the result is a huge value or a sign flip. The existing comment already describes the overshoot.

My fix keeps the even split while num is above 1. For the final step, I take the full remaining fCurrentDeltaX as deltaX and set x directly to ReelAnticipationEndPostionX. I do not add that step to the current position, because float drift could leave it slightly off. Clamping deltaX alone would also leave that drift, so pinning x is more robust. I still subtract deltaX from fCurrentDeltaX, which brings it to zero. When num is exactly 1, the snap branch runs. I should check that ReelAnticipationEndPostionX matches the value fCurrentDeltaX was computed from. A test should move with a delta larger than the remaining time and assert that the final x equals the end X and never goes past it.